Several public members and parameters in the checkout and Klarna code are misspelled: CancePaymentMethod, InitalizeSession, InitalizeKlarnaSession, shipmentdId, CollectPontTask and a misnamed selectDateView local. These names are confusing to read and to search for. They should be spelled correctly everywhere, with no change in behaviour.

This is a pure rename. The checkout flow calls CancePaymentMethod when the result's Payment is null, and it calls KlarnaPayService.InitalizeSession before presenting the Klarna page. That method in turn goes through OcapiApi.InitalizeKlarnaSession, which is declared on the API interface and implemented in the OCAPI client. I am renaming each one to its correct spelling. Renaming only the definition would break compilation, so every declaration, implementation and call site has to change at the same time, and that includes the XML doc comments in KlarnaPayService that mention the old name.

While I am at it, I am fixing the shipmentdId parameter in both the interface and the implementation of DeleteShipment, the CollectPontTask property, and the selectDateView local, which actually holds a SelectAddressView. Any other callers, such as callers of CollectPontTask and any mocks of the API interface, still need a look, since they probably change too. No test asserts on these names. A successful build, with the existing checkout and Klarna tests still passing, is the check that matters.